The event-flag-to-character mapping casts character literals that are already `char` to `char`. Remove these redundant casts here and in similar spots across the project. This keeps the code clean and avoids analyzer noise, without changing which character each event gets.

Right now the loop picks a default character for each event: '-' if NeedToHandle is set, '?' otherwise. Then, for each of Handled, Stopped, TimeOut, Skipped and Skip, it overwrites `c` with a literal wrapped in `(char)` when the checked bit is zero. A literal like '*' is already a `char`, so the cast does nothing except make readers wonder whether a conversion is meant. The same kind of noise appears elsewhere in the codebase, such as `(int)` on a byte, `(object)` on an array and `(TimeSpan)` on a date difference. I'm handling this spot as part of that wider tidy-up.

I'll only strip the casts. The flag conditions, the order of the checks and what gets appended to `eventTypesList` stay exactly as they are, because this is cosmetic work and not the place to change the mapping. Since `c` is declared `char`, the bare literals assign the same values and the compiled behaviour should be identical. A test should feed several flag combinations through this loop and check that the resulting character list matches what the code produced before.